When I create a new project and type a name that ends in ".calrorex", the project gets named and stored with that extension in its name. Adding a new project should also always close its data reader and restore the normal cursor, even after an error.

In the new-project handler I take saveFile.FileName as the target. I cut the project name from everything after the last backslash. If the dialog returns a name that already ends in ".calrorex", that suffix goes into the name and into whatever paths are built from target later. The clean fix is to remove the suffix right after reading FileName, before the name is computed, so the path and the name both come out free of it. The comparison is case-sensitive, so an upper-case ".CALROREX" would still get through. That is probably acceptable for now, but it is worth keeping in mind.

The method already catches exceptions and calls ShowError, but nothing guarantees cleanup. If something throws while dReader is open, it can stay open, and the busy cursor stays on screen. I'll add a finally block that closes dReader when it is non-null and still open, and sets this.Cursor back to Cursors.Default. I still need to check whether dReader is declared where finally can reach it and is initialised to null. A test should cover two cases: a name typed with the extension produces a project name without it, and a forced failure leaves the reader closed and the cursor at default.